The community tab of the robot shop no longer lines up with the services it relies on. The presenter still uses the old, unclearly named calls and types for the rent-completed listener, the transaction start, the item-details request and the "include all" filter flag. Renting a community robot is also tagged with a transaction type that does not match the rent and renew price checks. Browsing, previewing and renting community robots should work against the current service contracts. A favourite should be renewed, and any other robot should be rented.

Right now the presenter subscribes to transaction completion through `TransactionService.uyu` and starts a rental through `TransactionService.uzl`. It reads the "include all" filter toggle from `filterState.raw`. It fetches item details with an `ItemDetailsRequest` that answers with a `BinaryPayload`, and it passes `data.payload` on to `PurchaseManager.tbz`. When renting, it builds a `RobotShopTransaction` with `Favourite` or `Standard`, depending on `item.IsFavourite()`. The surrounding services now use different names and types, so these call sites need to follow them.

The transaction type is the part that matters most for behaviour. `TransactionService` switches on `RobotShopTransactionType`. For `Rent` and `Renew` it reads the rent price from the answer's parent and shows the not-enough-RP dialog when that price is greater than or equal to the old balance. A community rental tagged `Favourite` or `Standard` probably never reaches those branches. So I'll map a favourite to `Renew` and everything else to `Rent`, and start it with `BeginTransaction`. I'll register with `AddRentCompletedListener` and not the purchase listener, because this screen only rents. The rent listener takes `Action<RobotRecord, TransactionResult>`, so `OnTransactionCompleted` has to have that signature. I still need to check that it does.

For details, I'll request through the `IItemDataRequest` interface and not a concrete request class. The reason is that `RequestFactory` is used with interfaces elsewhere too, for example `ISocialSettingsRequest` and `IGetItemsConfigService`. The answer type becomes `ItemData3`, and its buffer is `data`. That type change has to be carried through consistently: the local variable, the `ServiceAnswer` generic argument, `ItemDetailsHandler.HandleDetailsAnswer`, and `ShowItemModel`'s parameter. Otherwise the delegate won't bind. The filter toggle moves to `filterState.Enabled`. `SetOnlyAvailable` keeps reading `Locked`.

Some behaviour should stay as it is. `RentItem` still falls back to `_items[(int)index]` when there is no selected item. `ShowItemModel` still computes stock sufficiency as `100u <= GetStock()`. The loading indicator is still raised before the request and cleared once the model is shown. Errors still go to `HandleServiceError`. The rental still passes `default(DateTime)` as its date. I should also look at whatever unsubscribes the listener, if anything does, so that it uses the matching remove call. And I should look at other callers of the old request and answer types that this work might break.

A test should pin down the following. Selecting an item issues an item-data request keyed by the item's id, and the answer's `data` bytes reach `PurchaseManager.tbz` along with the name and stock flag. Renting a favourite item begins a `Renew` transaction and a non-favourite begins a `Rent`, including the path where no item is selected and the index fallback is used. Toggling the filter's enabled state drives `SetIncludeAll`. A completed rent notifies `OnTransactionCompleted`.